After a drag is released, the home banner carousel's snap travels away from the rounded position it should settle on, in both axes, instead of easing onto it. The snap should glide onto the rounded target so swipes end on a banner.

When a drag ends, the view computes diffX and diffY to the rounded target. It sets dragVelocity from v^2 = 2*a*d, so the start speed is sqrt(|2·d·a|). It then calls SetAcceleration, which sets the deceleration direction from the new velocity's sign. The magnitude is right, but the sign is inverted: a positive diff gives a negative velocity. Probably diffX and diffY are the signed distances still to cover, so the view starts moving away from the target and decelerates in the wrong direction. It never lands where the comment says it should.

The fix is only to flip the sign selectors, so velocity follows the sign of the diff on each axis. Everything else can stay as it is, since SetAcceleration already derives deceleration from the velocity sign. A zero diff still gives zero speed, so the sign chosen for it does not matter. A test should release the drag with small positive and negative offsets on each axis and check the view comes to rest on the nearest rounded position.